Navigating with a callback, or replacing a query parameter, can produce a broken address. If the replaced parameter is the first one after the "?", the "?" is lost, so "page?a=1&b=2" turns into "page&b=2" and the new pair is then added after it. The remaining query should stay well formed, whatever position the replaced parameter held.

Both replacements currently use a pattern that starts with "[?&]+" and ends at "=[^&]*". That removes the separator in front of the pair. When the pair is the first one in the query, its "?" goes with it, and a following parameter is left starting with "&". The code after the replace decides whether to add a separator by checking the last character and whether a "?" is still present. With the "?" gone, it takes the wrong branch, and the new pair ends up after a query that starts with "&". I plan to keep the separator in front with a lookbehind, "(?<=[?&])". The pattern will take the pair together with an optional "&" after it. "page?a=1&b=2" then becomes "page?b=2", and a trailing pair leaves a dangling "&" or "?". The existing EndsWith checks already handle that ending, so that logic can stay as it is. The callback-parameter replace needs the same fix, and so does the comment that explains the pattern.

Tests should cover several cases. The replaced parameter can come first, in the middle or last. Mixed casing such as "Id", "ID" and "iD" should still match. A URI with no query at all should gain a "?". QueryParameter reading the current address should work too. The expected results should show that "?" survives and that no "&&" appears.